The report designer add-in no longer builds against the reworked report player layer. `Logger` is now a class rather than a namespace. The string and workbook helpers this file called as extension methods are not available in that form. Separately, the designer task pane docks in the wrong place. Its position is decided partly from one saved setting and partly from another, so a saved left dock can open the pane floating. I want the file compiling again with unchanged behaviour for paste and upload. I also want the pane to open where the user last docked it.

Today this file imports `WelraTro.ReportPlayer.Logger` as a namespace. Elsewhere `Logger` is now used as a type: other files alias it or reach `Logger.ReportingApp` through it. So I switch this file to `using static WelraTro.ReportPlayer.Logger`, matching the ribbon file, and leave calls like `Logger.ReportingApp` resolving through the `WelraTro.ReportPlayer` import. Three other calls read as extension methods on strings and workbooks: `data.WorkbookName.FindWorkbook()`, `wb.FindWorksheet(...)` and `workbook.FullName.ReadAllBytes()`. They no longer resolve. I call them directly instead: `ExcelHelper.FindWorkbook`, `ExcelHelper.FindWorksheet` and `File.ReadAllBytes`. The arguments stay the same, so the paste path still returns early when no workbook is found. Upload still sends the bytes as a draft when a manifest exists, and as a new report otherwise.

The docking bug is in the conditional that sets `DesignerTaskPane.DockPosition`. The first test reads `HistorySettings.DesignDockStyle == DockingStyle.Left`, but the fallback reads `DockStyle == DockingStyle.Right`. If `DockStyle` is Left while `DesignDockStyle` is not, the first test fails. The second test does not match either, so the pane ends up floating. If `DesignDockStyle` is Left but `DockStyle` is Right, the pane goes left. I could make both tests read `DesignDockStyle`, but the right-side test and the rest of the dock handling use `DockStyle`. I make the left test read `DockStyle` too, so one setting decides all three outcomes. The comment above that expression describes the mixed reads, so it probably needs a look once the test changes.

A test should check that `DockStyle` Left gives the left position, Right gives the right position, and None gives floating, whatever `DesignDockStyle` holds. For paste, a test should check that an unknown workbook name leaves the sheet untouched. The same should hold when a worksheet is missing from a found workbook. Other files that used the old extension forms or the `Logger` namespace probably need the same treatment.